The XmppSimpleDevice class is hard to read because almost every reference to its own nested types and members is spelled out in full. We write XmppSimpleDevice.Credentials, XmppSimpleDevice.XmppPeerFeature, XmppPeerFeature.PhotoUploadClosure, XmppPeerFeature.ToImAvailability and PeerFeature<XmppSimpleDevice>.MonitorResult where the short name would do. On top of that there are redundant (IFeature) and (IFeature)null casts. I'd like the file tidied so these references use their short names and the needless casts are gone. Behaviour must stay exactly the same. The goal is code that is easier to read and review.

Right now the device class writes out the full path whenever it reaches one of its own nested types. The readonly m_Feature field, the constructor that creates the peer feature, KeepAliveProc, InnerLoad and UpdateLoginInfo all spell out XmppSimpleDevice.XmppPeerFeature or XmppSimpleDevice.Credentials. The nested XmppPeerFeature class does the same thing in its turn. It writes XmppSimpleDevice.XmppPeerFeature.ToImAvailability and XmppSimpleDevice.XmppPeerFeature.AvatarSize. It builds a PhotoUploadClosure through the full nested path. It also writes PeerFeature<XmppSimpleDevice>.MonitorResult for the InnerMonitorPeer return type and for its Detached, Invalid and Valid results. This is all correct, but it is noisy.

None of the qualification is needed, because C# name lookup already finds these names from where they are used. Code inside XmppSimpleDevice resolves its nested Credentials and XmppPeerFeature directly. Code inside XmppPeerFeature, and inside the PhotoUploadClosure nested in it, resolves the static members ToImAvailability and AvatarSize through the enclosing type. MonitorResult is probably declared in the PeerFeature<T> base that XmppPeerFeature derives from, since InnerMonitorPeer overrides a method returning that type. If so, the simple name binds through the inherited member lookup. So I can drop the prefixes without changing which symbols are bound.

GetFeature has a ternary of the form (IFeature)null : (IFeature)this.m_Feature. Without any cast, the expression takes its type XmppPeerFeature from the non-null branch, and that converts implicitly to the IFeature return type in any C# version. Removing both casts therefore assumes no particular language version, and I do not need to check the language version. The behaviour is the same either way: null for anything other than FeatureType.Peer, otherwise the feature instance.

I'm deliberately not going further. I considered moving the nested types out to top level, or adding using aliases, but either would change the public or internal shape of the file for no benefit here. Shortening references in place keeps the type layout, accessibility and member signatures identical. The DeviceBase.KeepAliveState qualifier on KeepAliveProc's parameter also stays as it is, so that the change covers only the nested-type clutter named in the task.

There are edge cases where a short name could bind to something else. A local, parameter or field called Credentials, MonitorResult or AvatarSize in the same scope would shadow the intended symbol. So would a same-named type in the Device.XmppSimple namespace or in a using directive, or a different overload of ToImAvailability. Before finishing I need to check that nothing like that exists in the full file and its imports. The compiler would catch most ambiguities but not every silent rebinding to an overload. In UploadPhotoAsync, ToImAvailability(this.owner.m_Availability.Availability) has to resolve to the same static helper on the enclosing feature class. The AvatarSize pair used in ResizeToFit has to stay the feature's constant.

No other file should need to change, since nothing public is renamed. A dedicated test adds little for a pure cleanup. The real guard is that the project still compiles and the existing device tests still pass. The behaviour worth pinning down is the following. GetFeature returns null for non-Peer types and the feature for Peer. InnerMonitorPeer returns Detached when no client exists, Invalid for the user's own JID, and Valid after adding a contact. The presence update still passes the mapped availability to SetStatusAsync.